The particle classes in the evil-projectile and glow groups spell out long namespace prefixes on nearly every line: gameClient.Game1, characterFramework.Rand, characterFramework.Trig, and sometimes CharlieWin.gameClient.Game1. This makes the steering, burst and draw code hard to read. It is also inconsistent between neighbouring files, since some already use short names such as ScrollManager and Sound.Category. I want these files to refer to the game, random and trig helpers by their short names, consistently across the affected particle files. Behaviour must stay exactly the same.

This particle homes in on a player. Init first puts a random value from Rand.GetRandomInt(52, 56) into p.flags. It then walks the four character slots, and for each existing character it keeps the slot with probability one over the count seen so far, which picks uniformly among live characters. Update takes 100 times the offset to that character's loc as the wanted velocity and nudges traj.X and traj.Y toward it by frameTime times 300. It caps X at 400 and Y at 300. On a burst it spawns ten type-37 shards, angled from the screen-space direction, then plays "chunk". Draw renders a ground shadow and two sprites, flipping one by the sign of traj.X. Every reference in all of this goes through gameClient.Game1, characterFramework.Rand or characterFramework.Trig.

The problem is noise, not logic. The prefixes make long draw calls even longer and bury the arithmetic. The sibling files share the pattern: the pod particle, the glint glow and the relic glow. The glint file even mixes CharlieWin.gameClient.Game1 with the shorter form. One file already uses ScrollManager bare, and Sound.Category is used unqualified here. So short names are already normal in parts of this code.

I plan to refer to Game1, Rand and Trig directly and let namespace imports at the top of each file resolve them. I still need to check which imports each file already has and add any that are missing. I could alias the long names or cache Game1 members in locals. But aliases add a second vocabulary, and locals would change when values like frameTime or character state are read. Plain imports change nothing at runtime. I'm deliberately leaving MapEdit.ScrollManager and CharlieWin.sfx.Sound.PlaySnd qualified in this file for now, to keep the pass narrow to the game, random and trig references.

The real risk is name resolution. If another imported namespace also has a type called Rand, Trig or Game1, the build breaks with an ambiguity. Worse, if something in the particles namespace tree shadows one of them, a call could quietly bind to the wrong type. Before trusting the build, I'll check that each short name resolves to the characterFramework or gameClient type it replaces. Otherwise the expressions must stay identical: the same arguments to GetRandomInt, CoinToss, GetRandomVec3, GetAngle and AddParticle, and the same draw parameters. Nothing about the targeting or capping logic should move.

The same treatment applies to every file that uses these prefixes, not just this one. That includes the pod particle, with its phase-offset size and identical burst code, and the glow particles. In those, the map's glowMgr, Map().GetGround, player.heroCount and lootMgr.AddLoot calls all drop their prefixes. Other particle files probably carry the same pattern and should be converted in the same pass, so the group ends up consistent rather than half-migrated.

Since this is meant to be behaviour-neutral, a clean build is the first check. Beyond that, a test should pin down what could drift if a name bound wrongly. Init should leave p.flags at one of the existing character indices when characters exist. Update should move traj by exactly frameTime times 300 per axis toward the target and respect the 400 and 300 caps. A burst should add exactly ten type-37 particles owned by p.owner. For the relic glow, a touch should add one loot item per hero when not a client. These results should be the same before and after.